In the command that hides collision-detection overlays, two local variables have misleading names. The ExternalCommandData is held in a variable called `uiApplication`, and the single active view is held in `_revitViews`. The plural form and the leading underscore make that view look like a collection or a class field. Anyone reading the hide logic has to stop and work out what each name really refers to. Please rename these locals so the names say what they hold. The command's behaviour must stay exactly the same: same overlays collected, same selection handling, same hide calls.

Right now `Execute` copies `ExternalCommandData` into a local named `uiApplication`. It then reaches through `.Application.ActiveUIDocument` to get the document, the active view and the UI document stored in `_doc`. The object is command data, not a UIApplication, and that is why the code ends up writing `uiApplication.Application`. The active view goes into `_revitViews`. That name suggests both a collection and a member field, yet it is a single `View` local. It is passed to `GetCollisionDetectionFilledRegionIds` and `GetCollisionDetectionDirectShapesIds`, in both the default and the selection-filtered calls, and it is the target of both `HideElements` calls inside the transaction.

I am renaming the first local to `commandData` and the second to `activeView`, and updating every use. A rename only covers the locals. I am leaving the public `_doc` field alone, even though its underscore naming is odd for a public member. Other code may reference it, so changing it needs a separate look and would widen the scope. I am also not merging the repeated `ActiveUIDocument` lookups into `_doc`, although the code invites that. That would be a behavioural refactor, and I want this change to be purely cosmetic.

The risk is missing a reference. `_revitViews` appears in the two default lookups, the two filtered lookups and the two `HideElements` calls, and all of them have to switch to `activeView`. The compiler will flag any I miss, since the old names stop existing. No other file should need to change because both names are method-local. Behaviour should be unchanged, so any existing test of the hide command should pass as it is. If a test is added, it should confirm that with no selection every overlay in the view is hidden, and that with a camera selection only that camera's regions and direct shapes are hidden.